When the client sends a file, it checks the sender and receiver IDs taken from the file name. It never compares them with the participants recorded inside the XML. So a file whose inner sender differs from its name gets through. The send should refuse such a file, and the existing act-acceptance test fixture must keep passing.

The client send path calls CheckXMLDoc with name.O and name.A, the IDs parsed from the file name, and compares them against the same name, so nothing inside the document is consulted. I plan to read the СвУчДокОбор element from the root and pass its ИдОтпр and its ИдПол as the participants, falling back to ИдПок because the invoice and act formats use that name. If the element is absent, I keep the name-derived values, because those formats have nothing to compare. A test should send an invoice whose inner sender is 2ZZ9999999999 and assert the exact message "ID отправителя внутри XML отличается от заданного в имени файла".

This breaks the act fixture. It rewrites ИдФайл to a name built from 2ZZ2222222222 and 2ZZ1111111111, but the sample DP_IAKTPRM.xml still carries ИдОтпр="2AE1" ИдПок="2AE2". That file would now be rejected. In the fixture I replace that exact attribute pair with ИдОтпр="2ZZ1111111111" ИдПок="2ZZ2222222222". This matches the sender and receiver order in the name. The replace is a literal match, so it silently does nothing if the sample's attribute order or spacing differs. I still need to check the sample file to confirm it matches.